Every test class in the test suite keeps its own private copy of the same two helpers: one that clicks a named button on a named GUI panel, and one that steps the engine a number of frames. The copies have already drifted. Some look up the GUI in different ways, and the default frame length is 0.3 seconds in some classes and 0.1 seconds in others. Tests should share a single definition of these helpers, and every call should state its frame length explicitly, so a reader never has to guess how much simulated time passes.

In the battle tests, `Click` finds the panel through the class's own `Gui` property and invokes the button's onClick. `Frames` loops `EngineHost.Step(seconds)` with a default of 0.3f. The backend tests define their own `Frames` with 0.3f hard-coded and no parameter. The kingdom map tests default to 0.1f. Store and kingdom map get the GUI through `TestGame.Service<GramGUI>()`. The behaviour is the same everywhere except for the step length, and that difference is hidden behind default arguments and hard-coded values. This is the real hazard: someone who copies a `Frames(8)` call from one class into another silently changes how much time the test simulates.

I'll put one public `Click` and one public `Frames` on the static `TestGame` class. `TestGame` already exposes `Service<T>()`, so `Click` can resolve `GramGUI` through it. Each test file then imports the class with `using static TestGame`, so call sites still read `Click(...)` and `Frames(...)`. I'm deliberately giving `Frames` no default for `seconds`. Any single default would be wrong for some class. Making the argument required means the compiler flags every call site, and each one has to keep its old value. Battle and backend calls become `Frames(n, 0.3f)` and kingdom map calls become `Frames(n, 0.1f)`, so simulated time stays the same.

One detail needs checking. `Click` in the battle tests goes through the `Gui` property, and I assume that property resolves to the same `GramGUI` service, but I'll confirm it before deleting the local copy. Kingdom map still calls `EngineHost.Step(0.05f)` directly elsewhere, and that call is fine as it is. No new test is needed. The existing battle, backend, kingdom map and store tests must still pass unchanged, and that shows the shared helpers behave like the old local copies.